Files attached to a meeting that has not been saved yet can vanish. If another meeting is exported before the first save, the export clears the program's temporary folder, and the later save cannot find the attachments. Attachments should survive until the meeting is saved.

Today, AddMeetingFile copies a file into FileManager.TemporaryFolder under a new GUID subfolder when the meeting's MeetingId is 0. SaveMeeting later moves it into the meeting's own files folder. That temporary folder is shared, and an export from MeetingImportExporter empties it. Any file staged there by an unsaved meeting is lost before SaveMeeting can move it. I could stop the export from clearing the folder, but the export probably relies on starting from a clean one. Instead, I'll stage the copy under meeting 0's files folder, FileManager.GetFolder(MeetingComponent.MeetingFile, 0), still in a GUID subfolder so rooms don't collide. I should check that nothing else wipes that folder, and that SaveMeeting's move still works from the new location.

The existing test gives several rooms a file each and saves them. Before the saves, it should run an export of an unrelated empty meeting. A timer closes any modal box the export raises. Every SaveMeeting call must still return true.